The test helpers have two helpers that do the same thing, creating a named object with one component and returning that component. One is a public MenuKit.Add and the other is a private Scenes.Label. We want one public helper that every test and scene builder shares, so the two copies cannot drift apart.

Today MenuKit.Add<T> calls Scenes.Make(name, null, parent, typeof(T)) and casts the component it gets back. Scenes has its own private Label<T>, which does the same thing and also takes an optional tag. The name Label is misleading, because it builds sprites too. The tests in MenuTests, SceneLifeTests and CustomShotTests use MenuKit.Add. The scene builders in Scenes use Label. I'll keep a single version in Scenes, since that is where Make lives. I'll make it public, call it Add, and keep the optional tag parameter, so the HUD popups that pass a tag still work.

After that I delete MenuKit.Add and point every caller at Scenes.Add. In this file that means the LevelSelectManager, the Header sprite and the Highscore labels. Every call site in the repo needs updating, or the build breaks. The parameters keep their order (name, parent, tag), so existing arguments still bind correctly. Behaviour should not change, and the existing level-select, tutorial and loading tests should keep passing as they are.